The test harness that launches the app in its host can only pass a fixed set of environment variables: the API URL, the socket URL and the receipts setting. Tests cannot describe anything else about the host, such as which printers its network has. Tests need a way to start the app with extra host environment, given as "NAME=value" settings. That way printing and similar jobs can be checked end to end.

Today the session's Start(until) builds the process info and sets SYVEREN_API_URL, SYVEREN_SOCKET_URL and SYVEREN_RECEIPTS. It then starts the host, wires up output and error reading, and waits for the expected text. There is no hook for anything more. A test wanting, say, SYVEREN_PRINTERS=TCP:10.0.0.9 would have to edit the harness itself. I'll add an overload Start(until, params string[]) that takes "NAME=value" strings. It splits each one at the first '=', so values that contain '=' stay whole. It stores them in a per-session dictionary and then calls the existing Start.

The existing Start copies that dictionary into info.Environment after the three standard settings. Because the copy comes last, a test can also override those settings, and a later duplicate name wins over an earlier one. Callers that use plain Start(until) are unaffected because the dictionary is empty. A string without '=' would fail when it is split. That is acceptable for test input, but it is worth knowing. A test should start the app with a printer setting and check that the host sees it.